When a power pin numbered 32 or above is configured, the power-off step that clears pins from the 64-bit mask does not clear it. It drops a different, lower pin instead, so high-numbered pins stay powered. Separately, building a result row throws when a panel index has no entry in the currents array. Both should work for every panel and pin.

The mask-clearing loops over dicPowerN[i] and dicPowerP[i] build each bit as an int shift and then cast it through uint to ulong. For j of 32 and up, the shift count is taken mod 32, so it hits bit j-32. Because of the uint cast, the complement only ever clears bits in the low 32 of powertmp. The existing comment already admits this. Doing the shift on 1UL clears the right bit across all 64, so the cast chain and the comment go away. A test should set a pin of at least 32 and check that exactly that bit goes low while its low twin stays set.

In the row builder, the loop over panels indexes currents[i] without checking its length. When fewer currents come back than there are panels, this throws. I guard it with i < currents.Length and leave that cell unset, while the voltage columns are still filled. Other files get related fixes (group hiding, paste, the Voltage case), but they are separate.